The tests that show Form1 for real set the favorites folder by hand, and not all of them also mark the settings as already upgraded. Form1's Load could then reread settings from disk and lose the test folder. Folder listing should also be tested through Load.

Today OpenForm1 only writes FavoritesFolderPathMain and builds Form1 without running Load, so the missing upgrade flag never matters there. Tests that call Show do reach Load, and Load's first settings upgrade probably rereads settings from disk and drops the folder a test just set. DemoModeListsAtMost15Favorites… sets SettingsUpgraded by hand. RegisteringAsksAgainForBadEmails… does not, so its folder may not survive. I will add one small helper in this module that sets SettingsUpgraded to True and then the folder. OpenForm1 and those tests will call it, so the two settings cannot drift apart.

With that helper, the folder-listing test can show the form inside a Using block. It answers the dialog that appears on Show with No, instead of clicking btnNewFolder. The test should pin down that Load alone lists /Links and /News, that News shows 2 files, and that the header reads "Existing Folders (2)". The test file's Imports Favorites_Manager line also needs a look to confirm Form1 still resolves without it.